Two grid pages that read a row of numeric boxes each carry their own copy of the same parse-every-box-as-a-whole-number loop. Only their alert text differs. The parsing should live in one place, so the rule for what counts as a valid number stays the same across pages and cannot drift.

Today this page reads the grid into a DataTable through GridRows.Read. It then loops over Boxes for each row, calling Long.TryParse with NumberStyles.None and the invariant culture. On the first failure it alerts that electricity, water and other charges must be numbers, and returns. The expense page has the same loop with a different message. The shared part is "every box parses as a non-negative whole number, or the row fails". That belongs next to Read, so I'm moving it into GridRows as a function that returns the Long array, or Nothing when any box fails.

Returning Nothing keeps the per-page messages and row IDs in the caller. Throwing or passing an alert delegate would work but adds weight for no gain. The parse flags stay exactly as they are, so signs, spaces and thousands separators are still rejected. The Globalization import moves along with the loop. A test should pin down that "0" and large digit strings parse, and that "-1", " 5", "1,000" and an empty box give Nothing.